In the Celestial Monsters challenge panel, inspiring a monster costs 20 diamonds, but the diamond label keeps showing the balance from before the charge. It only corrects itself when the panel refreshes later. After each inspire, the label should show the real, reduced balance.

In the click handler, `haveDiamond` is read from `DataManager.I.currData.GetDiamond()` before the 20-diamond charge further down. `Inspire` then sets `haveDiamondLab` from that cached field, so the label shows the old number until `UpdateData` runs again. A comment even records this. The cause is simply a stale cache used for display.

One option is to re-read `haveDiamond` after the charge inside the handler. I'd rather have `Inspire` read the balance straight from `DataManager` when it writes the label. The label then can't drift from the saved data, as long as the charge runs before the call. The stale comment goes too. `haveDiamond` itself still holds the pre-charge value, so its other uses probably deserve a look to make sure none of them rely on the post-charge balance.

A test should inspire once with a known balance. It should then check that the label reads that balance minus 20 right away, before any `UpdateData` refresh.